The service-rating query breaks when any incoming call in the range has not been rated yet, meaning its fwpj is NULL. Instead of a result, the query fails partway, and the database reader it opened is left open. Unrated calls should be counted, not cause a failure: a call with no rating belongs in the unrated column and in the agent's total, like a call rated 0. This matters because new calls usually have no rating yet, so the statistics screen fails in normal use. It should behave the same with and without the department filter.

Both branches of the query handler, with and without the department filter, run the same loop over "SELECT user_name, recv_code, fwpj FROM t_billrecv". Rows are grouped by recv_code, and the rating is tallied into nArray. Scores 1 to 4 go into their own slot, and anything else goes into nArray[0], the unrated column. When the code changes, the finished group is written to fgBill. After the loop, dataReader.Close() is called as a plain statement.

The rating is read behind a guard of "dataReader.GetValue(2) != null". A data reader does not return null for a SQL NULL. It returns DBNull.Value, so the guard always passes and Convert.ToInt32 is handed a DBNull, which throws. The recv_code check already relies on this behaviour, because its comment says a NULL recv_code converts to an empty string. The fwpj guard never got the same treatment. The exception leaves the loop early, so the Close call below it never runs and the reader stays open.

I will read the rating with Convert.IsDBNull and use 0 when it is NULL. I am not just skipping NULL rows or filtering them out in SQL, because the point is to count them. An unrated call has to show in the agent's total and in the unrated column. 0 already falls into nArray[0] through the existing "score > 0 && score < 5" test, so no new bucket is needed. Using COALESCE in the query would also work, but the statement is built by concatenating strSql in two places, and handling the value where it is read keeps the guard next to the code that was wrong. Setting score on every row, instead of only when a value is present, also means a skipped read can never leave a previous row's score in place.

Separately, I will wrap each reader loop in try/finally so Close runs even if some other value still makes a conversion throw. The flush of the last group comes after the branches, so if an exception happens the flush is simply not reached and the error propagates. That is acceptable once the reader is no longer left open. The same change has to go into both branches, since they are near copies. The existing comments move with their code, and the grouping and flushing logic stays as it is. Another reader loop elsewhere in the project seems to be getting the same try/finally wrapping. It probably deserves a look for the same pattern.

Edge cases: a NULL fwpj on the very first row goes through the "####****" branch and counts as unrated there. A NULL on the row that starts a new group is counted after the counters are reset. Rows with an empty or NULL recv_code are still skipped entirely, including their rating, as before.

The existing rating test should gain a fourth call for 李四 on 8002 with fwpj NULL. The grid should still have three rows, the header plus two agents. 张三 stays at total 2 with one rating of 1 and one unrated. 李四 should become total 2, with one rating of 3 and one unrated. That confirms the NULL row is counted in both the total and the unrated column, and that it no longer aborts the query.